Clicks in the code-built stage select and skill menus don't behave like real button clicks. The `click` command and the tests send the method straight to the object, so a locked character (for example Polnareff) can still be picked, and an unaffordable skill slot can still be bought. Character and skill-purchase clicks should go through the scene's buttons. A click should be refused, with the reason, when the button is inactive, not interactable, or behind a lock that is still shown.

Right now the composer gives each skill node a Purchase button but never wires its OnClick. The character buttons get no Button component and no listener at all. Only the lock images are stored, in `lockChar`, ordered by unlock index and not by character id. So nothing connects a character's button to the lock in front of it, and anything that wants to click has to call `SendMessage` directly, bypassing the button's state. I'll give each BtnChar0..BtnChar(Chars-1) a Button and register it for "BtnChar" with its id. I'll also register each Purchase button for "BtnPurchase" with its index. A character button's cover is its lock, taken from an id-to-lock-index table: -1 where the character has no lock, otherwise 1, 2, 0 and 3 for ids 1 to 4. The clicking side can then check whether the button is active, whether it is interactable, and whether the cover is active. I'm adding covers rather than having the click handlers check `lockChar` themselves, because a lock is visual occlusion and belongs with the button.

The command line and the tests have to use the new click path. Tests should check three things. First, character 2 is refused as "under LockPolnareff" and `characterID` stays 0. Second, after three title-unlock taps the same click goes through and sets `characterID` to 2. Third, purchasing slot 5 without enough points is refused as not interactable, with the unlocked pref and the point count unchanged.